The animation code in `playAnimation` uses two poorly named local variables. `tempFloat` says nothing about what it holds, which is the fill amount being tweened onto `targetSprite`. `alphaVlaue` is misspelled. Both make the tween lambdas harder to read and to search for. I want them renamed to clear, correctly spelled names that describe their role. The animation must behave exactly as before: same start values, targets, durations, delays, easing and completion callback. Other files are being tidied in the same way.

In `playAnimation` the fill tween copies `normalFillAmount` into a local called `tempFloat`. DOTween drives that local with 0.3-second easing up to 1, and each `OnUpdate` writes it to `targetSprite.fillAmount`. In the `MoveUp` branch a local spelled `alphaVlaue` starts at 1 and is tweened to 0 over 0.2 seconds after a delay of `duration + 0.1f`, with `setAlpha` called on every update and `overAnimation` on completion. The logic is fine. The problem is only the names: one is generic and one is misspelled.

I'm renaming `tempFloat` to `fillAmountValue`, which matches the `fillAmount` property it feeds, and correcting `alphaVlaue` to `alphaValue`. Both are locals captured by closures, so each has to be renamed in three places: the declaration, the getter/setter pair in `DOTween.To`, and the `OnUpdate` body. If any one spot is missed the code won't compile, rather than silently tweening a stale variable. That makes a full rename in one pass the only sensible choice. I'm not touching the tween parameters, the `seq` kill logic or the `Scale` branch.

No behaviour should change, so no new test is needed. If there is a check, it should confirm that the fill still starts at `normalFillAmount` and reaches 1, and that in `MoveUp` the alpha reaches 0 and `overAnimation` fires once. The other files probably contain similar misspellings and still need a look.